When I select a filler on a design tab that was loaded with a valid lock, the switch list stays empty, and picking from it does nothing. Locked tabs should offer the group's fillers for the system, with six-inch fillers in the six group, and let me swap them.

In the LockState enum, Locked and On both have the value 1, but Switch is 2. As I read DesignTab, a tab loaded with a valid lock holds On. Selecting a filler refills the list only when the lock equals Switch, and a pick swaps only when it equals Locked. A tab holding On therefore never has its list refilled. The existing filler test doesn't catch this because it calls GetSwapsForComponent("F12-R5", "R5") directly and skips the lock check.

I could widen each DesignTab condition to also accept Locked. But the enum already treats On and Locked as the same state, so I'm giving Switch the value 1 too and rewording its comment to say it describes a locked tab. This has two risks I still need to check. Any switch statement with separate case labels for these members will no longer compile. Any stored lock value of 2 will no longer match Switch. The test should copy the tab's gate: start from On, fetch swaps only if the lock equals Switch, then assert that it equals Locked, that the list contains F12-ANY-L, and that it does not contain F12-R35.